The progress reporter in the silent setup writes its protocol tokens ("ACTION_START", "ACTION_STEP", "ACTION_END" and the '|' separator) as inline literals. The side that parses this output has to agree on them byte for byte. The tokens should have one shared definition so that writer and reader cannot drift apart.

Right now the progress class announces each phase over `_outWriter` with hard-coded strings. The constructor sends "ACTION_START" with the action title and `_totalTicks`. `StepWithIncrement` sends "ACTION_STEP" with the formatted step title and the increment. The finishing call first checks `_cancellationToken` and then sends "ACTION_END". `SendMessage` builds each line by appending '|' before every argument. Whatever reads this output probably repeats the same literals, so a typo or rename on one side would quietly break parsing. I'll define the three tokens and the separator once as `ActionStart`, `ActionStep`, `ActionEnd` and `ActionMessageSeparator` on a `SilentSetupConstants` type, and reference them from here.

The separator has to stay a char, or at least append the same single '|'. Otherwise the output format changes. The values must match the current literals exactly so existing consumers keep working. I still need to check the reading side and switch it to the same constants. A test should capture the writer output and assert the exact lines for start, step and end, including the separators.